The rail-ordering code in the Gestellsystem works, but the database lookup it calls to get "all rails belonging to the current rail type" has an unclear, meaningless name. Anyone reading the SBS 1-lagig, SBS Z-Lagig, SBS Querschiene and Chronos branches has to jump into the database module to learn what that call returns. Related lookups elsewhere in the project are getting readable names as well. The call sites should make plain, from the name alone, that they fetch the rails of the given type. How the bars and the Unterkonstruktion are worked out must not change.

The method picks the material for the rails with a Select Case on p_aktuellerSchienentyp. Each case compares it with a type fetched through GetDatabase_Schienentyp. The SBS 1-lagig, SBS Z-Lagig, SBS Querschiene and Chronos Schiene branches all start the same way. They fill l_ListeGeeigneteSchienenTyp by calling Datenbank.ModDatenbank.bfo with the current rail type. They then go through each BedarfslisteItem in p_Schienen and take Verpackungseinheit / 1000 as the metres per bar. The suitable list is used only when it is not Nothing and its Count is above zero. The Chronos branch also sets l_AnzahlBohrungenProUnterkonstruktion to 0 first. A rail type that matches no case adds neither bars nor an Unterkonstruktion.

The problem is only the name. "bfo" says nothing about what comes back, so a reader of these four branches cannot tell whether it returns one rail, a type, or a list. From how it is used, it returns the list of rails that share the given type. The same thing is happening for the LANDANEX code, where bfl is being replaced by a descriptive name for the same purpose. The MiveTro rail-type lookup also gets a clearer name. I want the Gestellsystem calls to read the same way.

I am renaming the method in ModDatenbank and updating every caller. The other option the code suggests is to keep bfo and add a well-named wrapper next to it. That would leave two entry points, and the unclear one would keep getting used. A straight rename lets the compiler list every remaining call to bfo, so none are missed. The definition in ModDatenbank and any other callers across the project still need a look. Four identical call sites in this method probably means there are more elsewhere.

The method body, parameter and return type stay as they are. That way the branches keep getting the same collection, and the guard that checks for Nothing and for Count > 0 keeps working unchanged. Nothing in the Select Case, the per-item loop, the Verpackungseinheit arithmetic or the l_UnterkonstruktionAllg assignment changes. The unmatched-type path is not touched either. I must make sure the new name does not clash with an existing member of ModDatenbank. Overload resolution could then pick a different method without any warning, and the results would change silently.

The edge cases to keep in mind come from the data, not the rename. A rail type with no rails in the database still has to give back an empty list or Nothing, which the guard handles. The bar count has to stay the same. The comment in the SBS 1-lagig branch says a Verpackungseinheit of 12200 means 12.2 metres, and Ceiling(12.2 / 6.1) gives 2 bars. That result must not move.

A test should run the material calculation for each of the four rail types with fixed BedarfslisteItem inputs. It should check that the bar counts and the Unterkonstruktion come out the same as today, including the 12200 case giving 2 bars. A second case should use a rail type with no matching rails and check that no bars are added. A last check, simple but worth doing, is that a full build finds no remaining references to bfo.